The form's private field that records whether the window is already closing is named `if_Closing`. That name reads like a statement fragment and breaks the camelCase naming used for the other fields. It should be renamed to a clear boolean name so the exit-confirmation logic is easier to read, with no change in behaviour.

The form keeps a private bool `if_Closing` next to fields like `ftpClient` and `loadFileDialog1`. In the closing handler it decides whether to show the "Are you sure you want to exit." prompt. The prompt appears while the flag is not true. If the user says yes, the flag is set before `ftpClient.Close()`, so any later FormClosing pass skips the prompt, as the existing comment explains. The name `if_Closing` is awkward: the underscore and the "if" prefix make a condition like `if (if_Closing != true)` hard to read. The conventional `isClosing` says what the flag means.

This is a pure rename. It touches the declaration, the check, and the assignment. The comparison, the assignment order relative to `ftpClient.Close()`, and the prompt text all stay the same. The field is private, so nothing outside this class can reference it, but I'll still build to confirm no other use remains. No new test is needed beyond checking that exit still prompts once and that confirming closes without a second prompt.